The conversion helpers (ToStr, ToDecimal, ToInt, ToBool, ToDateTime and the rest) should be callable in two ways: as plain static calls, SkqConvert.ToStr(value), and as extension calls, value.ToStr(). Both should give the same null-tolerant results. Today the extension form sits in two places, the conversion class and the helper class, so adding the rest of the helper surface there clashes with the conversion class. The behaviour callers rely on must not change: blank or bad values give 0, "", false or DateTime.MinValue, and rounding goes half away from zero.

Right now every conversion in SkqConvert is declared as an extension method on object, or on string for ToBase64Encode. Inside the class they chain through the extension syntax: ToStrTrim calls obj.ToStr(), ToInt calls obj.ToDecimal(), and the date string helpers go through obj.ToDateTimeStringValue. SkqExtension then layers the Skq-prefixed generation on top by calling obj.ToStr(), obj.ToInt() and so on. So the extension surface for these names belongs to SkqConvert, and SkqExtension only adds the prefixed aliases.

I want SkqExtension to be the single home of the extension form. That means value.ToStr(), value.ToDecimal2(), value.ToBool(), value.ToDateString(), str.ToBase64Encode() and the rest should live beside the Skq aliases, the message helpers and the other string helpers. If I add those extension methods there while SkqConvert keeps its own `this object ToStr`, both classes sit in the same namespace with the same signatures. Every call like x.ToStr() would then be ambiguous and stop compiling. One of the two has to give up the extension form. SkqConvert is also the class callers reach by name for the static style, so the cleanest split is this: SkqConvert holds the plain static implementations, and SkqExtension holds thin `this` wrappers that forward to them.

I could leave SkqConvert as it is and not add anything to SkqExtension. But then the extension surface stays scattered, and the Skq aliases keep depending on another class's extension syntax. I could also drop SkqConvert and put the bodies in SkqExtension, but callers and tests use SkqConvert.ToDecimal1(...) and SkqConvert.ToDecimal2(...) as static calls. So I keep the bodies where they are and only remove the `this` modifiers. I also turn the internal chains into direct static calls such as ToStrTrim(obj), ToDecimal(obj) and ToDateTimeStringValue(obj, format). That keeps SkqConvert self-contained instead of bouncing out to SkqExtension and back.

The behaviour must stay identical. Null and DBNull give "" or 0M or false or DateTime.MinValue. ToInt short-circuits an int and otherwise truncates the decimal, returning 0 outside the int range. ToBool tries bool.TryParse before falling back to a non-zero decimal. ToDateTime tries the fixed DateFormats list before a general TryParse. The rounding helpers keep MidpointRounding.AwayFromZero. None of those bodies need to change; only how they are reached changes. The doc comment should say both calling styles exist.

Other code also has to follow. SkqExtension gains the forwarding wrappers, and its Skq-prefixed methods should call SkqConvert directly rather than the extension syntax. Anything that used an extension form this class used to provide needs a wrapper in SkqExtension or it will stop compiling. ToDecimal1 and ToEnum in particular need a look for extension-style callers. I should also check for code that calls these as `obj.ToX()` from outside the SkqExtensions namespace without the right using, since the extensions now come from a different class.

A test should pin both forms. Blank and bad inputs (null, DBNull, "", spaces, "abc") give 0, 0M, false and "" for the date string. " 12.9 ".ToInt() is 12. "1".ToBool() is true. "20240301080500".ToDateTimeString() formats as "2024-03-01 08:05:00". Rounding should be checked through both styles: SkqConvert.ToDecimal1(6.25M) is 6.3, "1.005".ToDecimal2() is 1.01, SkqConvert.ToDecimal2(-2.345M) is -2.35, and 0.12345M.ToDecimal4() is 0.1235. If these compile and pass, there is no ambiguity and the behaviour has not drifted.